When a device reply carries an empty payload, this handler throws while reading the first byte instead of quietly doing nothing. Empty replies should be ignored like any other reply of 25 bytes or fewer, so one odd reply does not break the exchange.

Right now the handler tests `hex[0] == 0xe5` first and only then checks `hex.Length > 25`. An empty `hex` therefore throws an index-out-of-range exception before the length check ever runs. The comment already says that replies of 25 bytes or fewer, or that start with another byte, change nothing visible. So the length test is the natural outer gate. Once a reply is longer than 25 bytes, reading its first byte cannot fail.

I could add a separate empty-array guard, as several other protocol handlers are getting. Swapping the two nested conditions is smaller, though, and keeps the AND semantics unchanged. I still need to confirm that no else branch hangs off the outer if, because swapping would move it. The same first-byte pattern appears across many protocol files, so each needs a matching guard. Tests should cover an empty reply with no exception, a 25-byte reply, and replies over 25 bytes that do and do not start with 0xe5.